The `Scene` class is hard to read in a few places, and that makes popup handling easy to get wrong. The broadcast that sends a message up the popup, scene and overlay chains uses a loop variable called `network`, though it walks panels. The popup-replacement path reuses `prev` to hold the new popup, so after that point "prev" no longer means the previous popup. The saved close callback has a misspelled name. The resource cache does a cast it does not need. Please clean these up so the code says what it does, with no change in behaviour.

In the method that sends a message to every active panel, one local named `network` is declared, set to null and then to `activePopup`, and reused to walk `parent` links from `activePopup`, `activeScene` and `activeOverlay`. Nothing about it relates to networking. I'll call it `panel`, start it at `activePopup` in its declaration, and keep the three loops as they are. Splitting them into three locals would also work, but it adds noise for no gain.

The popup-replacement path is where naming can cause a real bug. It reads `prev.callback` into `currentPoup`, then assigns `prev = scene`. After that, every use of `prev` (the `ISceneHandler` cast for `DataBinding`, the early return when `GetVisiblePopup(name)` finds the target, the callback assignment, `_ShowPopupTask`, the `overlayContainer` check and the final return) actually refers to the new popup. I'll stop reassigning `prev`, use `scene` directly in all of those places, and rename the saved callback to `onClose` to match the comment above it: the replaced popup's close callback moves to its replacement. In the early-return branch the callback is still not moved, and `DataBinding` is still called on the new popup, as before. Focus messaging, `ReBuildDebugPopupPanel` and `UpdateCameraActive(activePopup)` keep their order. Because `prev` was only an alias for `scene` from that assignment on, behaviour should not change. I still need to check that nothing later in the method expects `prev` to hold the new popup.

In the resource-loading path, the `(GameObject)` cast when storing into `_resourceCache` is probably redundant because `go` is most likely already typed as `GameObject`. I'll confirm its declared type so the build still passes. For tests, the cases that matter are: replacing a popup passes the original caller's close callback to the replacement, the early-return branch returns the new popup after rebinding its data, and a broadcast still reaches every panel in the popup, scene and overlay chains.